Several treatment-sheet controls still read the "show all sheets across departments" display option through the old Norralia-named helper, option type and option class. Other controls and the shared utility use the Medibox-named versions. These controls should read the option the same consistent way, so that they behave like the others and the stale references can go away.

Right now this control's field mNorraliaOption_HienThiPhieu is typed NorraliaOption_HienThi_TatCaPhieu_CacKhoa. Its field initializer calls UtilityNorralia.Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa with NorraliaOption.DIEU_TRI_HIENTHI_TATCA_PHIEU. The option is read once, when the control is created, and I keep that timing. The plan is to switch the type, helper and option class to MediboxOption_HienThi_TatCaPhieu_CacKhoa, UtilityMedibox.Get_MediboxOption_HienThi_TatCaPhieu_CacKhoa and MediboxOption. The new helper deserializes the saved JSON and falls back to a default object when nothing is saved, so the field is never null.

I keep the field name mNorraliaOption_HienThiPhieu so that its usages elsewhere in the class do not need to change. Those usages probably only read boolean-style members; I still need to check that the Medibox type exposes the same members. The usings for Bradalia.Utility.Extensions and Norralia.UI.Export look unused here, so I drop them, though the build should confirm that. The sibling controls need the same switch. A test should check that an unsaved option gives the all-off default.